The OCC settings panel does not handle the alarm check time configuration property (UCPTalarmCheckTime). The form already has a label, a numeric box and a unit label for it, but they stay hidden. The value is never loaded from the device configuration or written back on save, and it is not copied when settings come from a template. The label also keeps its untranslated design-time text and shows no hover help. Users should be able to see, edit and save alarm check time the same way they handle max send time, in their chosen language.

Right now the load routine switches on each property name and, for cases like UCPTmaxSendTime, makes the matching label, value box and unit label visible and parses the stored value into the box. Save_OCC walks the same names. It takes each value either from the control or, when ValuesFromPattern is true, from UCPTPattern.Value. UCPTalarmCheckTime has no case in either switch. Any such entry falls through untouched, so the OCCLabelAlarmCheckTime, OCCValueAlarmCheckTime and OCCLabelAlarmCheckTimeSeg controls sit in the designer code with Visible set to false and do nothing.

I could build some general mapping from property names to controls, but every other setting here is an explicit case. Adding one more case to both switches, copied from the max send time one, keeps the file consistent and the change small. On load, the new case shows all three controls and sets the box value with Decimal.Parse on MyUCPT.Value, as max send time does. On save, it writes OCCValueAlarmCheckTime.Value.ToString() or the pattern value, depending on ValuesFromPattern. The XML comment on Save_OCC counts the handled settings, so "five" has to become "six".

Edge cases follow the neighbouring setting. If the stored value is outside the numeric box's Minimum/Maximum, assigning it will throw. The box's range and decimal places are set in the designer, and I still need to check that they fit the real range of this property. Decimal.Parse also depends on the current culture, as it already does for max send time. I am not changing that here.

Beyond the switches, the label needs its localized text. I'll set it from MaxLonForm.Languagetxt[298] next to the other labels, and I need to confirm that index holds the right string. I also wire MouseHover on the label to OCCLabelAlarmCheckTime_MouseHover. I have to make sure that handler exists with the same pattern as the other hover handlers, or add it. A test should load a configuration that contains UCPTalarmCheckTime and check that the controls become visible with the parsed value. It should also save with ValuesFromPattern both false and true and confirm the value comes from the control or from the template.